GetGroup ignores the domain name it is given. It always searches the domain of the current context, so a group listed by GetGroups from another domain can't be found, or the wrong lookup happens. Looking up a group should use the named domain, the same way GetGroups does.

GetGroup takes domainName but builds its PrincipalContext with only ContextType.Domain. It then calls GroupPrincipal.FindByIdentity by SID against whatever domain the process belongs to. The doc comment even admits that GetGroups passes the domain and GetGroup does not. A caller who picks a group from another domain's list and asks for its details by SID gets null, because that SID isn't resolved in the default domain. The existing comment says an unknown SID yields null. The fix is to pass domainName into the PrincipalContext constructor, the same way GetGroups probably does, and to update the summary to say the lookup uses the named domain.

I need to check what callers pass as domainName. If some pass null or empty expecting the current domain, the constructor probably treats null as the default domain, but an empty string may behave differently, so I should look at those call sites. A test should show that a group SID from a non-default domain resolves, and that an unknown SID still returns null.